Our shared test helper for selling an item by sales invoice can only pay the whole receipt in cash. We need a test proving that a branch receipt split between a credit card and cash reaches HQ's Sales Payment Report intact after upload. Each payment should appear exactly once, even when uploading twice. The helper must let a test set up such a split payment before the cash remainder is entered.

Today `SellByInvoice` opens a customer `dlgSalesInvoice`, puts the item on one line per quantity in `aQty`, and defaults to a single line of 2 when `aQty` is omitted. When `dlgOrder_CashRecv` appears, it fills `txtPaymentAmt` with `szPaid` and clicks OK. So every sale it makes is one cash payment. The new HQ sync test needs a receipt of 7.00 paid as 4.00 by card and 3.00 in cash. The payment dialog has to be driven through the card button, the amount, the card-number prompt and the split button before the cash part is entered. None of that fits the current signature.

I'll add an optional `acSplit As Action(Of dlgOrder_CashRecv)` and call it on the payment dialog first, when it is given. After that the existing cash entry and OK run unchanged, so `szPaid` becomes the amount paid in cash after the split. A callback is better than new parameters for card type and number. The split sequence is specific to the dialog and may nest its own `WhenShown`, and a callback keeps the helper general. Leaving it as `Nothing` by default keeps every existing caller unchanged. The callback must end with the payment type switched back to cash, because the helper then types the remaining amount. The summary comment should explain that `szPaid` now means the cash paid after whatever `acSplit` pays.